The game master script has no behaviour: every method is an empty stub. The start menu never goes away. The backstory and controls screens do not open or close, and pressing Start does not begin a run or set Easy or Hard difficulty. When a run ends, nothing shows the reason, no laser flash plays, and the game never returns to the start screen. The game needs this whole loop to work: menu, run, end screen, then back to the menu. Without it nothing is playable.

At present GameMasterScript has the fields it needs: the canvases, endDescription, LaserFlash, Player, Station, StationHatch and the Easy and Hard toggles. But StartGame, the four show and hide methods for the canvases, EndGame, RemoveFlash and AllDone are all empty, and there is no Start. So nothing fills the shared Global state. Global.Player, Global.PS, Global.Station and Global.StationHatch stay unset, and the other scripts probably read them. I will add a Start method that fills those references and hides the hatch, the laser flash and every canvas except the start one. It also sets Global.DoNotRun to true, so the run's scripts wait until the button is pressed.

StartGame reads EasyToggle.isOn into Global.EasyDifficulty and hides the start canvas. It resets air and power to Global.AIR_START and Global.POWER_START, then calls Initialize on SetupMasterScript and then on RunMasterScript. Only after that does it clear DoNotRun. I call the sibling components' Initialize methods directly, instead of relying on their own Start methods, because a run has to begin when the button is pressed, not when the scene loads. The order matters: setup places the station, player and habitat before the run logic starts. I need to check that both components have a public Initialize.

EndGame sets DoNotRun to true first, so the run's scripts stop and do not call it again. It then writes the reason into endDescription and shows the end canvas. If Sub is true, it shows the laser flash and uses Invoke to clear it after 0.2 seconds. After thyme seconds it invokes AllDone, which reloads scene 0 to give a fresh start screen. Tests should check that a Hard run leaves the start canvas hidden, DoNotRun cleared and EasyDifficulty false. They should also check that the canvases toggle correctly, and that the end screen shows the reason and later returns to the start canvas.